The data-contract class for person education records only exposes its accessors in a two-argument form: the value plus a flag that decides whether the call reads or writes. Callers have to write calls like parmYear(0, true) just to read a field, and it is easy to pass the flag the wrong way round and overwrite a value by accident. Callers should be able to read each property with no arguments and set it with a single value, matching how these parm methods are normally used. Several sibling contract classes have the same gap and should behave the same way.

Today each accessor on DRABETROPersonEducationDC is a single combined get/set method that takes the value and a flag named a. The doc comment on parmAllowCancel spells out the behaviour: when a is true, the incoming _allowCancel is replaced by the stored field, so the call reads; when a is false, the passed value is stored. parmAllowDelete, parmAllowEdit, parmYear, parmLocation, parmAssignedTo and parmCompleted all follow this pattern, with AllowDelete and AllowEdit serialized under those names. Nothing else in the class offers a shorter way to call them.

The need comes from how callers expect to use parm methods. The natural forms are parmX() to read and parmX(value) to write, with the flag defaulted. Because only the two-argument form exists, every caller has to supply both arguments, and a read means passing a dummy value. That is noisy, and a flipped flag quietly turns a read into a write.

My plan is to add two thin overloads next to each of the seven accessors. The no-argument overload calls the existing method with default(T) and true, so it reads. The one-argument overload passes the caller's value with false, so it writes. Both are marked DebuggerHidden so stepping through a caller goes straight to the real accessor. I could give the flag a default value on the existing methods, but that changes the signature every current caller binds to and still does not give a clean read form, because the value comes first. Adding overloads leaves the existing methods and their serialization and read/write logic alone, and it keeps all that logic in one place. The sibling contract classes get the same treatment so the pattern matches across them, including the shift request and address contract classes.

There are some edge cases to check. The read overload passes default(T) as a placeholder: false-equivalent for NoYes, 0 for int, null for string. The existing method ignores that value when a is true, so the placeholder must never be stored, and I should confirm that for each accessor rather than assume it. The write overload passing null for parmLocation or parmAssignedTo should behave exactly as the two-argument call with null and false does today. I am leaving the pending-count accessor at the end of the class alone; it wraps dyq with the same flag and still needs a look to decide whether it should get overloads too.

I am also adding fourteen static XppPrePostDelegate fields at the end of the class, dwl through dwy. Fourteen is two per accessor for the seven accessors I am extending, so they are probably meant as pre and post hook slots for them. Their short names are unclear, and how they get wired to the accessors still needs a look. Their indentation is uneven and could be tidied.

A test should pin down the round trip for every accessor: calling parmYear(2020) and then parmYear() returns 2020. It should also check that a read overload never overwrites the field. For example, set parmCompleted(Yes), call parmCompleted() twice, and confirm it still returns Yes. String accessors need the same check with null and empty values. Finally, the test should confirm that the new overloads give the same results as the equivalent two-argument calls.